After upgrading to the version with accounts, mappings that moved from the old flat list into an account vanish from the tray. Pausing from the tray, which writes back the mappings it has read, can also put them back into the flat list. The tray should keep listing these mappings with their account's server, main folder and credentials, and pausing should keep them in the account.

Right now GetFolderMappings reads only the flat list, so once RegistryUpdate260 moves a mapping into an account, the tray sees nothing. UpdateFolderMappings also writes only to the flat list. Only AddFolderMappings checks whether LinkID names an existing account and calls WriteAccountFolderMapping. So any caller that reads mappings and writes them back cannot reach account mappings, or would put them into the flat list again.

I'll have GetFolderMappings also return each account's mappings, skipping paused accounts when onlyActiveProfiles is set. Each one gets built as a FolderMapping that carries the account's server, auth handler, pause state, user id, id as LinkID, nav pane guid and main folder, and keeps LocalName. Then I'll move the account-routing check into UpdateFolderMappings and have AddFolderMappings call it, so every writer behaves the same. I'm also adjusting the summaries. I'm not changing every tray caller, because the data layer is where the mismatch comes from.

The test writes a flat mapping without a LinkID, runs the 2.6.0 update, and writes back what it reads the way the tray's pause does. It then checks that there is exactly one mapping, that its id matches the account's mapping, and that server, main folder and username come from the account.